The curtain wall standard-case component ignores the element parameters it is given. Its name, tag, description, object type and global id never reach the created IFC entity. The resulting curtain wall should carry those values, just as users expect for other building elements.

Right now the component reads the element parameters input into inElemParam. It then builds an IfcCurtainWall from the product, the type, a duplicated curve, the panel, n, keep, the document's ModelAbsoluteTolerance and an entityIds list. None of the element parameter values are applied to that wall, so they are silently dropped. The fix is to copy GlobalId, Name, Description, ObjectType and Tag onto the new wall. ObjectType comes from InternalObjectType. I'll use an object initializer on the constructor call rather than adding more constructor arguments. That keeps the constructor signature untouched for any other callers.

Since ifc is assigned from new, the existing null check stays as it is. Blank parameters (null description, null object type) should just pass through as null. A test should build a curtain wall type and element parameters with name "CW1" and tag "T1". It then creates a standard case from a closed rectangular curve and asserts that the wall's Name and Tag equal those values.